The hero quality-increase screen hard-codes its limits as bare numbers: five material items per upgrade and a top quality of 12. The same numbers are also typed out separately in the hero info panel, the increase button and the power-up table loader, and other UI code repeats its own literals for soldier slots, stage buttons, list sizes and the energy cap. If a designer changes one of these rules, every copy has to be found by hand, and a missed one silently breaks the screen. Each rule should live in one place so that all of these screens stay consistent. Game behaviour should not change.

Right now P_CheckIncrease sizes Obj_itemIcon as a five-element array. It then loops `i<5` in five separate places: showing the icons, destroying them, creating them, filling in their item IDs and counts from m_DBFPowerUp, and hiding them in StartShowLvUp. The check that hides the next card and prints "--" for the chance is `m_iQuality >= 12`. None of these numbers says what it means. The 5 is the number of power-up materials per quality row, and the 12 is the quality cap. Nothing ties them to the same rule used elsewhere.

The same two values show up again independently. G_HeroInfo.CheckUse compares against 12 and loops over five items. UI_BtnIncrease compares against 12 in both OnClick and RefreshBtn and loops over five items in CheckItem. PowerUpData declares `new int[5]` and reads keys iItem0 through iItem4. If any one of these disagreed with the others, the button could enable while the screen hid the next card. Or the icon loop could index past the data array. So the real problem is duplicated knowledge, not a wrong value.

I could add a local const to P_CheckIncrease. That would tidy this file but leave the other copies free to drift, which is the actual risk. Instead I'll use named values on GameDefine that every caller reads. In this file that means GameDefine.MAX_POWERITEM for the array size and every loop bound, and GameDefine.MAX_HEROQUELITY for the quality cap. The other files get the same treatment. G_HeroInfo, UI_BtnIncrease and PowerUpData use the same two names, and the remaining literals get their own names: soldier slots, stage buttons, war list size, triangle count, level-per-quality, base list count, food values and the energy cap. The cap name keeps the existing spelling "QUELITY". Renaming it would touch every caller for no gain. The values themselves must stay at 5 and 12 so behaviour is unchanged.

Some edge cases need care. The array length and every loop bound must use the same name, or a later change to one could throw an index exception in Show, Hide or StartShowLvUp. The icon layout comment still describes five icons 91 units apart. If the item count ever changes, that placement needs a look, as does the power-up table, which must actually have that many iItem columns. Any new constant must be a static member, because it is used in field initializers. In the energy display, dividing by an integer constant would truncate, so that expression needs a float cast where it previously relied on 100f.

The comments that mention "quality 12" and "five items" can stay for now, since they still describe the values. I might reword them later so they don't rot. The other files need their literals swapped in the same pass, so the project never has a mix of named and bare values for the same rule.

A test should confirm that the constants equal 5 and 12 and that PowerUpData's array length matches. It should check that a hero at quality 12 still gets the hidden next card and "--" chance, and that the button is disabled at the cap. It should also check that all five icons are created, filled from the next quality's row and destroyed without an out-of-range error. Finally, it should check that the energy slider reads 0.45 at 45 energy.